In the figure interaction sensor, the local holding the ray hits between the sensor and each nearby collider is named `c`. That is the same letter the sort lambda uses for a collider. The name should say what the value is, without changing how walls block interaction.

For each collider, nearest first, the loop calls `getRayHitsBetweenTarget` with `LayerTagPack.FieldLayerMask` and stores the result in `c`. It then filters that result with `IsEveryWallAndGround()` and checks `Valid()` to get `isWallHit`. The `OrderBy` lambda just above also uses `c`, for a collider. So a reader scanning the block can take the hit collection for a collider, and the filter `c.Where(v => ...)` reads oddly. I am renaming the local to `hits` and updating its one use in the `isWallHit` expression. The logic, the wall-or-ground filter and the distance calculation stay exactly as they are.

The change is only a rename, so nothing new needs a test. Existing behaviour, where only wall or ground hits block an interaction, should stay covered by whatever tests already exist. Alongside this, `FigureSearchSensor.SetupSubscribe` gets the same treatment: `s_search` and `s_angle` become `rangeChanges` and `angleChanges`, which keeps naming consistent across the sensors.